The test harness's scripted steps can click, hold, release, wait and print, but they cannot move the pointer without clicking, and they cannot report the player's camera. Hovering a stage-list entry is supposed to preview its object through the camera. Scripts should be able to hover at a screen position and print where the camera sits and whether a preview is active.

Today the step dispatcher handles "click" by calling GUI.Click with the given coordinates and then running a frame. Nothing just moves the mouse, so hover behaviour never runs. The new browse tests move the pointer over a row, wait a tenth of a second, and expect the camera rig to report an override. I am adding a "point" step. It sets Input.mousePosition from the two numbers and runs one frame. The y value is flipped with Screen.height, because mousePosition counts from the bottom of the screen while the click coordinates count from the top. That flip keeps "point 300 375" and "click 310 375" describing the same row.

For inspection, I am adding a "camera" case next to the other print targets. It walks player.master to PlayerCharacterMasterController, then networkUser.localUser.cameraRigController. It prints currentCameraState.position and adds ", previewing" when hasOverride is set. This probably assumes the player has a networked local user, which I should confirm holds in scripted runs. A test should pin down that pointing at a row turns the override on, and that picking a row turns it off.